The window tests repeat the same setup in many places. Both the deposit tab tests and the request tests link the same four payors, payees and parties to QuickBooks names by hand. Every test that opens the pending-transaction window has its own copy of the "show it, then pump messages until the checks load" steps. When the seed IDs or the load condition change, every copy has to be edited in step. I want one shared definition of each, used everywhere.

Right now the DepositTabTests constructor calls Link four times with fixed GUIDs, list IDs and QBLinkType values. RequestTests does exactly the same. Several tests also open FrmPendingTransaction, call window.Show(), and then Pump on the "listChecks" field until the count is greater than zero. That sequence is copied across the deposit, request and posting tests, and in a Program test that spells out the fully qualified CheckViewModel. I'll move both pieces into the shared window test base, which already holds Link, Pump, Field and Call. The base gets a protected instance method that makes the four links, since Link is an instance member. It also gets a protected static helper that shows the window and returns the loaded check list, because several callers go on to use that list.

This should be a pure refactor: the same links and the same wait condition, so no behaviour changes. The Program test class has to inherit the helper, which probably means it shares that base; I still need to confirm that. Once these constructors no longer call Link directly, the SelteTia.Needles using may be unused there, so I'll check it and drop it if so. The existing tests passing unchanged is enough evidence that nothing moved.